For users in the CN area, the issue status dropdown in the IM issue list only offers the individual statuses, so they cannot view issues across every status at once. CN users need an "all" choice as the first entry of that dropdown. Separately, the initialization path can run more than once, and the event handlers for status, connect area and chat additions then stack up. That causes duplicate loads and chats being added twice. Re-initializing should leave exactly one subscription per event.

Right now the status combo box is filled from IssueUtils.GetItems<IssueStatus>(), with a fallback to an empty list, and then CurrentIssueStatus is selected. Nothing in that list stands for "all statuses". For CN-area users (ChatConst.CurrentUser.IsCNArea) I want to insert one IssueStatusModel at index 0, before the list is bound to ItemsSource. Its Name comes from the "AllArea" resource through TryFindResource and its Value is an empty string. An empty value fits the idea of "no filter". I still need to check that the request-building code treats an empty CurrentIssueStatus as unfiltered and does not send it on as a literal status. If TryFindResource finds no key, Name is null and the item shows up blank, so the resource key has to exist.

The initializer also sets SelectedValue and then does += issueStatusList_SelectionChanged. The comment there relies on the handler not being attached yet when SelectedValue is set. If the initializer runs a second time, that is no longer true: the assignment fires a load, and the handler ends up attached twice. The connect-area combo box, issueDetailPanel.ChatAddByIssue and ChatAddByStaffFromIssue have the same problem. Detaching each handler with -= just before the matching += makes the method idempotent, and -= on a handler that isn't attached does nothing. This is simpler than tracking an "initialized" flag, and it keeps the existing ordering. For the connect area I detach before the code that picks the current item, so that setting the selection does not trigger a load either.

Tests should check that a CN user sees the all-status item first and a non-CN user does not. They should also check that running initialization twice produces only one load and one ChatAdded call per event.